Across the ShowRoom and Transactions code, helper objects are often created, stored in a local variable used once, and then discarded. This adds noise to short methods. Tidy these call sites so each helper is created and called inline, with no change in behaviour.

In GetConfigData, the code creates an FConfigHelper and stores it in _configHelper. It then uses it exactly once, to call AssignSubWindowConfiguration with the CHASSISDETAILUPDATEWINDOW id, its name, _configData and this. Nothing else reads the local. Other methods follow the same pattern: FConfigHelper in ConfigureTransaction, GetDataBaseResultHelper in the save paths, the validation helpers in the OK-click handlers, and the import and print helpers. I'm calling each helper straight off its constructor. That way the method shows only the condition that matters.

The object is never reused, so inlining keeps the same construction and the same call. Only the names go away. I'm leaving these as plain instances rather than making them static or cached fields. Shared state would be a behaviour change, and I can't know that without looking at each helper's constructor. No test should be needed. The existing chassis-update flow should still close cwin and open AutoSR_VChassisNoUpdationUC when the configuration assigns.